The WaitResult enum in the Symbol.MagStripe2 interop code spells its values as unchecked casts of arithmetic expressions, such as a zero offset plus an index, or a cast of -1. It is hard to read and to check against the Win32 wait return codes. Each member should state its numeric value directly. The values themselves must not change.

At present WaitResult is a uint enum. WAIT_OBJECT_1 through WAIT_OBJECT_6 are written as unchecked((uint)((0x00000000)+n)), WAIT_TIMEOUT and WAIT_ABANDONED as unchecked casts of 258 and 128, and WAIT_FAILED as unchecked((uint)(-1)). They compile to the right numbers, but a reader has to work through each cast to confirm that. The negative literal behind WAIT_FAILED is the only reason unchecked is needed at all. I want each member to be a plain literal of its own value: hex 1 to 6 for the object indices, 258 and 128 decimal, and 0xFFFFFFFF for WAIT_FAILED.

The risk is a changed value. Any code that compares the result of a wait call against these members would then behave differently. WAIT_FAILED is the member to watch, because (uint)(-1) has to stay all bits set. 0xFFFFFFFF is a uint literal, so it fits the enum without unchecked. WAIT_OBJECT_0 keeps its value. A small test should assert each member's numeric value, with WAIT_FAILED equal to uint.MaxValue, so the edit can be shown to change nothing.